The routine that builds the database connection string still depends on the separate `systerm.newpwd` component to read its stored server, user id and password. We want it built with the project's own helpers instead, so the code builds and runs without that external piece.

Today the method reads column 1 of three rows through `Rdb`: row 1 for the server, row 0 for the user id and row 2 for the password. It passes each value through `systerm.newpwd.getOld(value, 1)` and joins them with the fixed `database=QCHAT2010` into `sqlssrver`, which it returns. That call is the only tie to `systerm.newpwd` here. The project already has `Myfuncation.qcreplace`, which takes the same two arguments, so I swap each of the three calls for `Myfuncation.qcreplace(value, 1)`. The row order, the fixed database name and the surrounding try/catch stay as they are. I am not introducing a new helper.

I still need to check that `qcreplace` with mode 1 gives the same result as `getOld` for the values already stored. If it doesn't, existing configurations would stop connecting. Other callers of `systerm.newpwd` probably exist and need the same look. A test should pin that the built string reads `server=…;database=QCHAT2010;uid=…;pwd=…`, with each field taken from the right row after going through `qcreplace`.